When the PDF link in a room changes while an earlier download is still running, the two downloads collide. Errors can appear in the log, and the timeout started for the first link can cancel the new download as "timed out." Each new link should download fully, and its timeout should count from when that link arrived.

Right now both places that react to a new pdfURL set PDFDownloading and start two fresh coroutines, DownloadFileFromWWW and KillDownloadWithDelay. Nothing stops the ones already running. So the earlier download keeps going alongside the new one, and the two share the single www field. That probably explains the exceptions when the URL changes mid-download. The old KillDownloadWithDelay also keeps its own countdown. When its delay runs out, it probably sets cancelDownload and cuts off the newer download early.

I'll start both coroutines by string name so that StopCoroutine by name can end the earlier instances before starting new ones. Keeping Coroutine handles in fields would also work, but name-based stopping is shorter, and the URL fits as the one string argument. Because a stopped coroutine never reaches its own cleanup, DownloadFileFromWWW has to dispose any existing www before it creates a new PDFWebRequest. The test should change the link during a download and check that the later page loads with no exception logged. It should then send a third link just before the first link's minute ends and check that this one still loads.